Values like a race factor are stored in the locale files with a decimal point, for example 1.25. On a device whose culture uses a decimal comma, reading such a value as a float goes wrong, so gameplay numbers depend on the player's regional settings. Floats from the locale data should read the same on every device, whatever its culture.

GetFloat in the locale manager takes the string from GetString and passes it to Convert.ToSingle with no format provider, so parsing follows CultureInfo.CurrentCulture. Its comment even says so. Under a culture whose decimal separator is a comma and group separator a point, "1.25" is misread: the point is probably taken as a group separator, giving 125 instead of 1.25, or the parse fails. The locale files always write a point, so the culture is the wrong thing to consult. The fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle and to update the comment. GetFloat still throws on a non-numeric value, unlike GetInt. I am not adding a fallback, because that would be a separate behaviour change. Other numeric readers, and GetInt in particular, probably deserve the same check for culture sensitivity, but I leave them for now.

The test should pin the real scenario. It adds a RACE_FACTOR=1.25 line to the locale data in the existing figures test. It builds a clone of the invariant culture with "," as the decimal separator and "." as the group separator, sets it as CurrentCulture, and asserts that GetFloat returns 1.25f. The original culture is restored in a finally block so that other assertions and tests are not affected.